The view-model code refers to the point-of-interest categories, button states and zone states by several different names. This file says Mobilite, Anru and Oin. Other view models say Eco, Equ, Log and Mob. Button checks use Open, and zone resets use Close and Default. Meanwhile the same code elsewhere already uses Logement, Economie, Pressed and Minimized. These names need to line up with the single set the enums are meant to expose, so the project builds and every category, button and zone state means the same thing everywhere. Doc comments describing zone reset should match too.

In this project area view model, the demo setup assigns PoiType values to ProjectCollection entries. Some entries use EPoiPicto.Logement and EPoiPicto.Economie, and others use EPoiPicto.Mobilite. The sheet-tab building code groups POIs with GetPoiOfType(EPoiPicto.Mobilite) and adds tabs tagged EPoiPicto.Anru and EPoiPicto.Oin. Both the date-slider visibility loop and Reset close a project when its ProjectPoi.ButtonState equals EButtonState.Open. Reset then sets ProjectAreaState to EProjectAreaState.Close when the area is Filtered, or to Minimized otherwise. So one file already mixes full French category names with short or differently spelled ones. The other view models do the same with Eco, Equ, Log and Mob, even though the info button there is created with EButtonState.Pressed.

The cause is naming drift against the enum definitions. The names I settle on are Equipement, Logement, Mobilité (with the accent), Economie, ANRU and OIN for EPoiPicto. For EButtonState I use Pressed. For EProjectAreaState I use Filtered and Minimized. For EMode I use ANRU and OIN. Logement, Economie, Pressed and Minimized are already used in unchanged code, which makes them the obvious anchors. Any reference that doesn't match the declared member won't compile. I still need to look at the enum declarations themselves, and update them if they still carry the old names, so that every reference resolves to one member.

I could add aliases in the enums, such as both Mobilite and Mobilité with the same value, and avoid touching call sites. I'd rather not. Aliases keep two spellings alive and make the switch statements in the sheet view model ambiguous to read. Duplicate values in a switch also won't compile if both names end up as case labels. Renaming every reference to the canonical name is mechanical, but it leaves one vocabulary. Mobilité keeps its accent because that appears to be the intended member name. C# accepts it as an identifier, and the filter button's display text stays "MOBILITE" separately.

The state mapping needs care, because it is a real semantic choice and not a spelling fix. Where the code checked EButtonState.Open to decide that a project is showing and must be closed, the matching state is Pressed. That is also the state the info button starts in. For zones, the filtered branch of Reset should land in EProjectAreaState.Filtered and the default branch in Minimized. The network-visibility loop in the other view model resets zones still in the Minimized state, so its comment must say Minimized rather than Default. The Reset summary should likewise say Filtered rather than Close. If any other member of these enums was also renamed or merged, I need to check that callers comparing against the old value don't silently change meaning.

Beyond this file, the same renames apply to the sheet view model's switch over ButtonType and its info button, the filter buttons' Type values, and the ANRU/OIN info view models' Mode. Any XAML, converters or data loaders that name these members, such as picto lookups, triggers on ButtonState, or anything parsing PoiType from stored strings, probably need the same treatment. I'll search the whole solution for each old identifier rather than trust the compiler alone, since XAML and string-based parsing won't fail at build time.

A test should check three things. The visibility update closes a project whose date is past the slider and whose button is Pressed. Reset on a filtered area ends in Filtered, and on an unfiltered area ends in Minimized, with ScreenPos.CurrentPoint at InitPoint offset by 250 on both axes. Sheet initialization adds a Mobilité tab only when Mobilité POIs exist, and the ANRU and OIN tabs carry those button types so that the sheet's switch selects the matching screens.